The pause panel is out of step with the rest of the game's audio and account code. Its music and sound toggles still go through the old audio library's sound manager, and its restart button reads the chosen toy from an account property the rest of the game no longer uses. The panel should switch background music and sound effects through the same sound manager the main scene uses. Restart should begin with the toy the player picked in the toy box, matching the preparation screen.

Today this panel reads and writes `SoundManager.Instance.MusicEnable` and `SoundEnable` from the `ZenmeRa.Audio` library when it opens and when either button is clicked. It mirrors each value into `AccountManager.Instance`. Restart pops the panel and, in the close callback, sends a `StartGameEvent` built from `AccountManager.Instance.ToyId`. The main menu and preparation panels are moving to a sound manager reached through `SoundManager.SharedInstance`, with `BkMusicEnabled` and `SoundEnable`. The main scene starts the music on that instance. If this panel kept talking to the old one, its toggles would act on a different object from the one actually playing music. So I point every call here at `SharedInstance`, map `MusicEnable` to `BkMusicEnabled`, and drop the `ZenmeRa.Audio` using. That manager probably resolves from the game's own namespace, and leaving the old using in could make the name ambiguous, so that needs a look.

I could add `Instance`/`MusicEnable` aliases on the new manager to spare the call sites. But the other panels call `SharedInstance` and `BkMusicEnabled` directly, and one spelling across the project is easier to follow. The write to the account stays next to each sound-manager write, so the saved preference keeps tracking the live state.

For restart, the preparation panel now reads `UsingToyId`, and the start event here should use the same property. Otherwise a toy picked in the toy box might not carry into a restarted game. Tests should cover three things. Opening the panel should show icons that match `SharedInstance` state. Each button should flip `BkMusicEnabled` or `SoundEnable` together with the matching account flag. Restart should send a `StartGameEvent` carrying `UsingToyId` only after the panel has closed.